The guided-walkthrough test that follows the tutorial steps and grows the role between levels can fail on a slow machine. It waits on fixed sleeps, so a slow machine goes on before the server has answered: it clicks the next step too early, or grows the role before the server has the last step. An item-received tip can also pop up and stall the walk. The test should follow the guide reliably however fast the machine is, and dismiss that tip the way a player would.

Right now the step follower clicks whatever the guide tip points at and returns straight away. The next poll can then read screens the server has not caught up with yet, for example a fight that the click asked for but that has not started. The level-growth branch papers over this with timed pauses. It runs "wait 0.5" so the fight has left the town before it waits for UITownMain. After the town shows, it sleeps 100 ms and runs "wait 0.1", hoping the server has the step the client sent last before grow pushes the new level. Those numbers are guesses, and a slower machine defeats them.

What I want is a real round trip. The sync helper will send GetMailList and wait until m_mailList changes. Its answer has to come back after the answers to everything sent before it, probably because the connection keeps order. So I call it right after each guide click, the way a player waits for what the click asked of the server. In the growth branch I call it in place of the sleep and the short wait. I also drop the half-second pause. Once the click has been synced, the fight has probably already begun, so the town should not count as "back" too early. The comments need updating to match.

A second problem is that UIGotItemTip opens over the guide and blocks it. Its Panel_base/Btn_close goes into the pattern of close buttons, next to the announcement's. A win screen that was due could also land over the next scene after the fight was left. The delayUIWin change handles that by bailing out when UITime is gone. A test should walk the whole guide on a throttled machine and grow each level at the right step, with no stray popups left open.